The start screen layout adjustment throws a null reference error when a screen has no first image assigned, even though later images are already treated as optional. Every image slot should be optional, so the screen still works and the remaining images still get repositioned.

In NonMiniGameStartScreen the code computes an offset from screenRatio by subtracting 0.56 and multiplying by -200. It then adds that offset to the anchored Y position of each image's RectTransform. Image1 is wrapped in a null check. Image0 is dereferenced directly through its gameObject and GetComponent<RectTransform>. On a screen where Image0 is left unassigned, that throws before Image1 and anything after it are adjusted.

The fix is to guard Image0 the same way Image1 is guarded. Image1 and probably the later blocks reuse the variables rect and p, which are currently declared where Image0 is used. So I declare them before the Image0 check without initialising them, and assign them inside each guarded block. Nothing else changes, and the offset math stays the same. A test should build the screen with Image0 null and Image1 set, and check that no exception is thrown and that Image1's anchored Y moves by screenRatio.